The metadata object descriptors are moving into the shared ZalneZa.Repository.Common.Metadata namespace, so other parts of the repository can use one definition. The authorization proxy for the link between repository roles and authorization objects still looks its descriptor up by a bare name that will no longer resolve after the move. Its RepositoryRoleID and AuthorizationObjectID properties must keep compiling and keep reading and writing the same data slots as before.

Today the RepositoryRoleID and AuthorizationObjectID accessors index Data using AuthorizationObjectRepositoryRole.Properties.IDRepositoryRole.OrdinalIndex and AuthorizationObjectRepositoryRole.Properties.IDAuthorizationObject.OrdinalIndex. Reads go through DataConversion.ToObjectId, and writes store the value directly. The bare identifier AuthorizationObjectRepositoryRole is expected to resolve to the descriptor. Once the descriptors live in the common metadata namespace, that name probably resolves to something else in this scope, so the Properties lookup breaks.

I will import ZalneZa.Repository.Common.Metadata and reach the property descriptors one level deeper, through AuthorizationObjectRepositoryRole.ObjectType.Properties. This is the same pattern I am applying to the sibling proxies: ReportingRoleAuthorizationObject, ApplicationBookingStoreRoleAuthorizationObject, ReportingReportUserPermission and AuthorizationSettingValue. In those files, where an ObjectType override returns a bare descriptor name, I write out the full ZalneZa.Repository.Common.Metadata.ObjectDescriptors path so it cannot clash with the class name. I am not adding a local alias or caching the ordinals in fields here. That would differ from the other proxies, and the descriptor should stay the one source of truth for slot positions.

The behaviour has to stay the same. The ordinal indices must be the ones the old descriptor exposed, the DataConversion call and the direct assignment stay as they are, and default initialisation of these ID slots does not change. Other files in the project probably still use the old bare-name pattern and need a look. A test should set both IDs on a fresh object and read them back. It should also check that each value sits at its descriptor's ordinal in Data and that the two slots stay distinct.